When the add-in creates a parameter from a name a user typed or copied, Revit rejects names containing line breaks or characters such as braces, brackets, colons or pipes, and rejects names already used in the document. Names should be cleaned up automatically, and made unique when asked.

Right now nothing cleans a proposed name before it reaches Revit, so a pasted name with a bracket or a trailing newline fails outright. I will add a static helper, GetValidParameterName, next to the other string extensions. It runs the name through AppendText with an empty suffix, which I expect strips the line breaks (worth confirming), then drops every character listed in a small constant of characters Revit refuses, then trims. I drop those characters instead of swapping in a placeholder so that the cleaned name stays close to what the user typed. A null name becomes an empty string. I also add IsBlank as a short wrapper over string.IsNullOrWhiteSpace, because a name made only of refused characters cleans down to nothing and callers need an easy check for that.

When `unique` is true, I ask FindParameterElement whether the document already has a parameter with that name. If it does, I try the cleaned name with 1, 2 and so on appended directly, with no separator, until the lookup returns null. Because the condition checks `unique` first, the document is never queried when `unique` is false. Tests should cover removal of each refused character, trimming, null input, and the suffix order Name, Name1, Name2. They should also check that with `unique` false the name comes back cleaned but not numbered.